In the Session class, a private helper named Convert hides the framework's System.Convert type. Its own body has to spell out System.Convert.ChangeType, and readers can mistake calls to the helper for the framework class. Give it a clear name so intent is obvious and the clash disappears.

Right now the method dispatch in Session finds a public instance method by name and arity. When an argument string is present, it turns that string into the handler's single parameter type through a static helper called Convert. The helper does Enum.Parse for enum types and ChangeType with InvariantCulture for everything else. Because the helper is named Convert, it shadows System.Convert inside the class, so the body has to fully qualify System.Convert.ChangeType. The name also says nothing about what it does: it parses a command-line style argument. I'll rename it to ParseArgument, update its one call site, and let the body use the plain Convert.ChangeType now that nothing shadows it.

Behaviour is unchanged. Enum parsing stays case-sensitive as before, and invariant-culture conversion is kept. I should still check that no other code in this class refers to Convert expecting the helper. Existing tests that drive commands with typed arguments should keep passing. A test that passes a decimal number and an enum value would pin down the parsing.